Under Mono, opening the RPC queue's WCF service host leaves an ambient transaction on the opening thread. SQLite queue connections opened later on that thread enlist in it, and the SQL-backed RPC queue misbehaves. The caller's transaction context should be left as it was after the host opens.

Today the host class only passes the service type and queue address to its base ServiceHost and builds a RemoteQueueKey2 from the port and file name. It does nothing around opening. On Mono, base OnOpen sets Transaction.Current on the calling thread and never clears it. Any SQLite connection that thread opens afterwards auto-enlists in that stray transaction, so queue writes and reads in the RpcSQL queue end up tied to a transaction nobody commits. I could disable enlistment in the connection strings, but that changes every SQLite queue and hides the cause. Instead I override OnOpen to capture Transaction.Current, call base, and put the captured value back. That also keeps a real caller transaction, or null, intact.

The test setup needs a related fix. Once a WCF host opens under Mono, system.data is read only from machine configuration. So the test runtime's static constructor loads the System.Data.SQLite provider factory before any host opens, so the cached provider table includes it. The ThreadPool.SetMinThreads call there goes away. Tests should run the shared transport jobs over both the RpcMemory and RpcSQL queue types on the alone port, with SQL storage working after a host has opened on the same thread.